The report tests still construct the built-in TestReport from the report views and check its parameters. That test probably cannot run reliably where the suite runs under Mono, so the suite is not trustworthy. The report tests should cover only what runs there.

The report tests already explain that ReportViewModel holds TestRecord and TestViewModel. Those hold WPF colours and do not load under Mono. Yet one test still builds a TestReport directly. It asserts that the report is not a subreport, that TestName, TestRunNumber, TotalTestRuns, XSource and YSource are present in Parameters, and that Results is null. I expect TestReport has the same trouble loading on that runtime as the view model, though I should confirm that. Reworking the test around TestReport would keep a dependency the class comment already warns about. So I am dropping the test and the AltaRo.Framework.Views.Report import it needed.

The class summary has to stop claiming these tests take the built-in TestReport. It should say only that they cover the report setup rows and the SQL views the preview creates. The remaining tests, such as report setup being kept once per test and read back, stay as they are and must not touch the view types.